The class that manages isolated storage has a misspelled name, IoslatetorageControl. That makes it hard to find when searching for "isolated storage" and confusing to read. It should carry a correctly spelled name, and everything that uses it should keep compiling and behave exactly as before.

The Address class keeps a private isoControl field of type IoslatetorageControl and creates it in the constructor before calling Load(). That type is the helper that deletes cached article folders and, with ClearAll, wipes storage and settings. Its name is a garbled "IsolatedStorage". I am renaming the class itself to IsolatedStorageControl. A type alias or a subclass under the old name would keep the typo alive, and a one-word rename is cheap, so I will not do that. The class body and its methods, such as DeletePathFile, stay untouched.

In Address this means changing the field's declared type and the new expression in the constructor. Any other page or class that refers to the old name will break the build until it is updated. So I need a project-wide search for IoslatetorageControl. Nothing here is serialized by type name, so stored data is probably unaffected. A clean build with no remaining references is the real check. Existing behaviour, like clearing cached folders, should be checked briefly to confirm it is unchanged.